The loss-clearing card's details in the goods info panel show win rates wrongly. A rate with a small fractional part loses its leading zero, so 1 win in 2000 games reads as 0.5% instead of 0.05%. A player with no games at all gets a division by zero instead of a rate. Both the current rate and the after-clearing rate should read correctly, with two decimal places, and be 0 when there are no games.

The card text computes curRet as winNum over winNum plus falseNum, times 10000, so the rate is kept in hundredths of a percent. It is then printed as curRet / 100, a dot, and curRet % 100. The remainder is printed bare, so 5 becomes ".5" instead of ".05". That misreads the rate by a factor of ten in the fraction. The fix is to pad the remainder to two digits with ToString("00"). I am not switching to formatting a double, because the integer curRet is also reused as oldLevel for the level comparison that follows. aftRet has the same printing and needs the same fix.

The denominators are a separate problem. With no wins and no losses, the current rate divides zero by zero. After clearing, qxrl is clamped at 0, so the after-rate divides by winNum alone, which is zero when there are no wins. Casting NaN to int gives a meaningless value, so I guard each denominator and use 0 when it is zero. A short comment should record the unit and show the padding with an example. The test should pin down that 1 win and 1999 losses shows "0.05%" in lab_tell, and that curRateStr and aftRateStr still agree with the oldLevel/aftRet comparison.